The LU06 startup module still calls the shared startup and shutdown routines through `AppGlobals`: setting the program ID, initialising, writing the start log, finalising, and typing the `CopyItem` parameter for the operation-info structure. The other program modules now reach the same members through one common `FK01` module. LU06 should do the same, so every program builds against a single shared entry point and behaves as it does today.

Right now `Main` in MDL_LU06_Main sets `AppGlobals.gstrPgID` and calls `AppGlobals.FK01_Initialize`. On success it calls `AppGlobals.FK01_WriteOpeLog`, and in Finally it calls `AppGlobals.FK01_Finalize`. `CopyItem` takes `AppGlobals.gtypUnyoInfo`. Other modules used different names for this shared code, such as `AppSettings`, `AppCommon`, `AppContext` and `ProductSettings`. They are being moved to `FK01`, and C22 used `AppGlobals` just as LU06 does. If LU06 keeps the old name, it either breaks the build or stays tied to a separate copy. So I only change the qualifier from `AppGlobals` to `FK01` at each of these places.

I leave the control flow alone on purpose. A non-zero `iRetCD` still runs Exit Try before the start log. Finally still shows strErrMsg, calls `FK01_Finalize` and releases the mutex. I also need to check whether anything else in this project still refers to `AppGlobals`, and check that `FK01.gtypUnyoInfo` has the fields `CopyItem` reads. A build is the main test. A startup smoke test should confirm that the "起動" log entry is written and that a failed initialisation still shows its message.